The lazily built collection properties, such as UserOptionsForRestrictedLists here and the security manager's department, permission, position, role and user lists, should each be created with both the wrapped element type and the exposed element type fixed. Today the factory is left to infer them.

Right now UserOptionsForRestrictedLists calls _factory.CreateCollectionMember with only the source collection, the owner and a name. The compiler then works out the generic arguments from those parameters alone. The exposed element type, IUserOptionsForRestrictedList, appears only in the field the result is stored in, and C# does not infer from that. So the call probably fails to resolve or picks an overload I don't want, and I'd rather not rely on it. I'll give both type arguments at the call site: the underlying Properties.Extensions.Model.Security interface and the local IUserOptionsForRestrictedList. The underlying one needs its full name because both interfaces share the simple name.

The lazy caching stays as it is, including the unsynchronised first read. The same fix goes to SecurityElements and to the All* properties on the security manager wrapper. A test should check two things. Each property should return a collection of the expected interface. Repeated reads should return the same collection.